When a data group such as "conquest_battles_attack_map" is loaded and one of its tables is missing from the download, the tables listed after it should still be read. Today that outcome is not pinned down by a test, so a regression could silently leave later tables empty. Users need partial downloads to still give them the tables that are present.

Loading the "conquest_battles_attack_map" group through DataTableManager.Load reads several conquest tables. The second of them holds the site effects, ConquestBattleSiteEffectData. If an earlier table in the group has no entry in ABD.DataDictionary and that case stops or aborts the group, every table after it stays unread and GetData returns null for them. I still need to look at how the loader handles a missing asset inside a group. What I want is for the missing table to be skipped and the rest read, without the whole Load failing. That is better than treating the group as all-or-nothing, because a partial download should still give the tables it has.

To pin this down I am adding a test. It builds an in-memory zip with only conquest_battle_site_effect_data.txt and registers it as a const asset in ABD.DataDictionary. Then it loads the group and checks that Load returns true and that EngineHost.RunUntil sees loading finish within 10. Id 5 must give atk_rate 1.5. Because the site effects come second, the test covers a missing table that sits before one that is present. Unloading the group at the end keeps the test from touching the other tests.